In the vehicle search dialog, keys typed into the search field get lost. After a keystroke the Mono grid apparently takes the keyboard focus from the search box, so "sukw" does not arrive intact and the wrong vehicle, or none, is found. Every typed key should stay in the search field. A test should type real keystrokes so this cannot come back unnoticed.

The cause is in the grid setup. SetDisplaySettings calls TabelleNurAnzeigen, which sets DefaultView.AllowNew = false on a table that is already bound, both at setup and on every DataSourceChanged. That resets the view, and Mono's DataGrid then takes focus from the search box. The fix is to set AllowNew = false in xSQL.GetDataSet before the table is ever bound. TabelleNurAnzeigen then only hides the leftover cell editor. Its comments need updating to match.

The harder part is the test. The test helpers here drive controls directly, for example Klick calls PerformClick. Setting tb.Text would skip the key-by-key path where focus is stolen, so I need real keystrokes through SendKeys. Under Xvfb there is no window manager, so the dialog's window never gets X input focus and SendKeys would go nowhere. I open the default display through libX11, call XSetInputFocus on f.Handle with revert mode 2 and time zero, and close the display again. Then I send one character at a time with SendWait, so any refresh caused by a keystroke happens before the next one, and finish with Application.DoEvents. This P/Invoke only works where libX11 and a display exist. The return value of XOpenDisplay is not checked, so that is worth a look if the tests ever run elsewhere.

The test selects the search text, types "sukw", asserts that the box reads exactly "sukw", presses OK and checks that SUKW is chosen.